The drawing providers use inconsistent names for the same helpers. The stroke-thickness helper, the anti-aliasing resolver and the axis-type enum members are spelled differently from one provider to the next, and the close series is reached as CloseValues in some places and YValues in others. The error-bar provider should use the same names as the rest, so the providers read alike and all build against one API.

In the error-bar drawing provider, the draw path reads the Y series from renderPassHlc.CloseValues. Twice, when the context is not an IVxRenderContext, it resolves the stroke thickness through StrokeHelper.GetDpiScaledThickness with AntiAliasing, false and StrokeThickness. The sibling providers are being moved onto one vocabulary: StrokeHelper.GetStrokeThickness for thickness, StrokeHelper.IsAntiAliased for the anti-aliasing decision, eAxisType.X/Y, ArgumentGuard.NotNull, and YValues for the close channel of HLC/OHLC point series. This file has to follow that, or it stops compiling once the old names go. I keep the call sites and arguments as they are and only rename them. The IVxRenderContext branch keeps StrokeThickness unchanged, and LastErrorBarWidth is still set from dataPointWidth.

The main risk is meaning, not syntax. I am assuming YValues on the HLC pass data holds the same data CloseValues did. I also assume GetStrokeThickness scales exactly as GetDpiScaledThickness did. Both still need checking in the point-series and StrokeHelper code. The rename also has to reach every other file that uses those members. A test should render an error-bar series with known high, low and Y values and check the bar ends and centre. It should also check the resolved stroke thickness with anti-aliasing both on and off. Both checks should hold on the non-Vx context as well as the Vx one.